The camera controller script is harder to read than it should be. Parameter names say little or repeat the method name: `follow`, `cameraPosition` and a one-letter `v` in the room-limit helper. The follow update keeps a local variable that is never used and casts a field to the type it already holds. The pan-progress check also stores its result in a temporary before returning it. I want the script tidied so its intent is obvious, with the camera's following, panning and room limits behaving exactly as they do now.

`Follow` takes the thing to follow as `follow`, and `MoveTo(Transform)` calls its argument `cameraPosition` even though it is a Transform whose position gets read. `limitCameraCoord` works on a coordinate named `v`. It centres the camera when the room is narrower than the screen and otherwise clamps the coordinate to half a screen inside the limits. The follow step computes `prevFollowPos` from the followed transform and never reads it. It then casts `m_Followed` to `Transform` and reads `.transform.position`, which goes the long way round. `Follow` assigns a Transform to the field, so it should already be declared as one, and I'll confirm that so plain `m_Followed.position` compiles.

I'm choosing to rename and simplify in place rather than restructure anything. I'll use `target` for both the `Follow` and `MoveTo` parameters and `coord` in the limit helper. I'll drop the unused local and the cast, and have `isPanInProgress` return its expression directly. The comments already explain the 1-unit threshold and the centring rule, so the code only needs to match them. The other scripts are getting the same kind of naming pass, so these names should read like theirs.

Renaming public parameters can break callers that pass named arguments, such as `follow:` or `cameraPosition:`. I still need to search for those before renaming. Nothing here should change at runtime. A check should confirm three things: `isPanInProgress` is true only while something is followed and the camera is at least 1 unit from its target, `limitCameraCoord` still returns the midpoint for narrow rooms, and it still clamps correctly for wide ones.